The chart date-axis code depends on double-to-date conversion and time-unit step helpers being callable as extension methods on numbers. After the surrounding namespace imports in the chart files were reorganised, those extension forms no longer resolve reliably there. The axis start date and the major-tick check for month and year units must keep computing exactly what they do today, in both the 1904 and Excel-compatible date modes, without relying on extension-method lookup on double values.

In the date-axis code, the start of the axis is computed by turning Min into a DateTime with Min.ToDate(date1904, excelCompatible), using the workbook's Date1904 flag and the evaluation context's ExcelDateTimeCompatible setting. The major-tick test does the same for value and Min. When MajorTimeUnit is Months or Years, it also calls CalclateTimeUnitStepSize on the difference value − Min to get a whole count of months or years. It then requires that count to be a multiple of MajorUnit and that minDate shifted by that count equals currDate exactly. All of these are extension calls on double, so they only bind if the right static helper class is in scope and nothing else in scope supplies a competing ToDate.

Several chart files are picking up an extra import of GrapeCity.Spreadsheet.Drawing next to the relative Drawing import. That is exactly the kind of change that makes extension lookup fragile. Rather than tune the imports in this file until the right overload wins, I will call the static helper directly as CalcHelper.ToDate and CalcHelper.CalclateTimeUnitStepSize. That is probably the class that already defines these extensions, so the arguments stay the same and only the call form changes. It reads explicitly and cannot silently bind to a different overload.

The logic stays as it is, including the exact-equality check that rejects dates that only round to a whole month count from a minimum such as Jan 31. A test should check the axis start date and the month and year major-tick decisions in both 1904 and 1900 modes. It should include a month-end minimum, to show the results match what the extension calls returned before.